When vibration is disabled while controllers are rumbling, the motors keep running, because nothing is sent while disabled. Turning vibration off should stop any running motors right away. Ramps should still pick up where they left off once vibration is enabled again.

Right now `Update` returns at once when `vibrationEnabled` is false. Nothing is sent, nothing is advanced, and `lastUsedMotorValues` keeps whatever was last sent. So if vibration is turned off mid-rumble, the hardware keeps its last motor values indefinitely. I want to keep the early return so ramp state stays frozen and resumes on re-enable. Before returning, though, I'll check `AnyMotorIsActive()`, and if anything is running, send zeros for all four motors to gamepad indices 1 through 8 via `GamepadPlugin.SetGamepadVibration`.

I also reset `lastUsedMotorValues` to a fresh `float[4]`. That probably makes `AnyMotorIsActive` false on later disabled frames, so the zero is sent once rather than every frame. It also lets the enabled path see the change from zero and resend real values on re-enable. I still need to confirm that `AnyMotorIsActive` actually reads `lastUsedMotorValues`. A test should pin down three things: a single zero send on disable while motors are active, no sends on later disabled frames, and ramps continuing after re-enable.